An attachment that was fetched from another device and opened once stops being available offline after later refreshes of the work list. It should stay viewable without a connection after any number of server refreshes. Field users need it on site where there is no signal.

The existing test opens an attachment that came from another device. It checks that the file is downloaded into MyDocuments as j2b-other-device.png and handed to the viewer intent. It never checks what happens after that. My guess is that a refresh from the server rebuilds the entries and their attachments from server data. That would drop the local path to the downloaded file, so the file is then treated as not fetched and can't be opened offline. The sync code that merges server attachments with local ones still needs a look.

I'm extending the same test instead of writing a new one, because it already has the fetched file and the connectivity setup. It runs ForceRefreshCommand twice, since a single merge might keep the path while a second overwrites it. Then it goes offline and shows the entry's single attachment, looked up fresh from MappedEntryList. The existing finally block resets ForceOffline.